When I save partway through a dungeon level and then load it again, the story content can come up a second time. The Old Hermit, the Miner's Diary or the important ladder card may appear twice. Each story slot should appear only once per level, even across a save and reload.

The level uses storyContentLeft as a pool. When a card is extended, a random index is drawn from that pool and removed, and that decides which story content the card gets. Loading calls InitGame, which probably refills storyContentLeft with every slot. Nothing in the save records which slots were already drawn, so a reloaded level can place them again. I'll keep a list of placed slots in the save data. It is cleared where each new level starts, next to the reset of dungeonCards to 20, and added to each time a slot is drawn. After InitGame on load, I remove those slots from storyContentLeft. I prefer this to saving the pool that is left, because InitGame already builds the pool and I only need to subtract from it.

GameSaveData needs the new list field, and I still need to check that the save serializer handles it. A test should extend one card, save, reload and continue extending. It should then assert that the hermit, the diary and the ladder each appear exactly once, not just at least once.